The start program's slide command moves a simulated finger smoothly between two screen points, but only when it is parsed from a command line. Tests that need a slide gesture have to hand-write their own mouse-down, move and up frames, which duplicates the logic and can drift from the real command. Make the slide gesture reusable from code, so tests drive the same motion.

Today the slide command parses up to four floats from its words, defaulting missing ones to zero, builds a start point and a displacement, and then steps the finger over a fixed ten moves plus extra frames before lifting. All of this lives in one private static method that takes the string array, so the only way in is through text. Meanwhile a test's Slide builds its own loop of Input.SetMouse and EngineLoop.Frame calls from (300, 300) upward by 150 pixels, a near copy of the same gesture.

I'll split the method: the command version keeps its parsing and then calls a new public overload taking two Vector2 points, which holds the movement loop unchanged. I'm choosing a public static entry point rather than letting tests build fake word arrays, because typed points are clearer and skip parsing. The test then calls the overload with (300, 300) to (300, 450). A test should confirm that the camera still moves after this slide, as it did with the hand-written one.